When a scheme search request mixes a product that belongs to a combination scheme with an unrelated product, the unrelated product loses its own quantity and amount. Its scheme discount then comes out wrong: for example, M001 bought alone should still earn its SCH2101 discount of 50. Each line outside a combination should be priced on its own figures.

In the searchscheme controller, a line uses its own quantity and amount (qty = item.qty, amt = qty * rate minus primaryDis) only when mcode_proc is empty. So as soon as any line in the request has been gathered into a combination, every other line misses that branch. A product like M001, which is not part of the combination, probably ends up with the combination's totals, or none at all, and the wrong discount. The fix is to make the check per item. A line takes its own quantity and amount unless its rate is positive and its mcode appears in mcode_proc. Asking only whether mcode_proc is empty looks at the whole request, so it cannot work.

The rate > 0 guard keeps zero-rate lines on their own figures, even when their mcode is listed. I still need to check that this matches how the combination branch treats them. The existing combination test must keep passing. In it, SCH2102 gives TotalQty 7, TotalAmt 70 and a discount of 20, with ActualQty 3 and 4. A new test sends M2101 with M001 at qty 5, rate 100 and expects SCH2101 to give a DISCOUNTAMOUNT of 50.